Several gameplay and UI scripts use terse, cryptic local and field names such as TargetD, f, t0, es and su. These make the code hard to read and maintain. They should be renamed to descriptive names that say what each value holds, with no change in behaviour.

In fxSprite, the field TargetD holds the offset between the sprite and the Target it follows. It is captured when the sprite is attached: the sprite's position minus the target's position. Update then adds it back to Target.position each frame so the sprite keeps its place relative to the target. The comment near the assignment already calls it an offset, but the "D" suffix is unclear. I'll rename it TargetOffset so the name matches the comment and the use.

This is a pure rename, so the field stays private and the arithmetic stays identical. The only work is catching both uses, the assignment and the read in Update, so nothing is left referring to the old name. The same cleanup touches other scripts, for example f becoming ratio and iteration becoming tickCount or rayCount. No new test is needed beyond making sure the project compiles and a sprite attached to a moving target still follows it at the same offset.